In runQuery of ShedSalesViewModel, the local holding midnight today is named `toff`, which says nothing about what it is. Readers have to lean on the comment to see what the CreatedToday and ShippedToday filters compare against. Give it a self-explanatory name without changing any behaviour or counts.

runQuery builds a DateTimeOffset from DateTime.Today, which is midnight in the local offset. That one value is the lower bound for two filters: sales whose CreatedAt is at or after it count toward CreatedToday, and sales whose DateShipped is at or after it count toward ShippedToday. The name `toff` reads like "today offset" at best, and the comment above it does all the explaining. Renaming it to startOfToday makes both comparisons read as intended at the point of use.

This is purely a rename inside the method. The >= comparisons, the threeDaysAgo cutoff for InStock, Unsynced staying at zero, and the season query all stay as they are, and nothing outside runQuery refers to this local. I am leaving the comment in place because it still explains the local-offset detail. No new test is needed; existing counts for CreatedToday and ShippedToday should come out identical.